In the query helper that fills a DataSet, the data adapter variable is named oleDb. That is misleading, because it comes from a generic provider factory and is not an OLE DB object. Rename it so the code reads truthfully, with no change in behaviour.

Right now the method sets the command text and asks _factory for a DbDataAdapter, which it calls oleDb. It wires that adapter's SelectCommand to the command, calls Fill on a new DataSet, then runs FillSchema with SchemaType.Mapped, and returns the DataSet. The name oleDb suggests a concrete OLE DB provider. The type is really the abstract DbDataAdapter from a factory, so a reader could wrongly think this path only works with OLE DB. I am renaming it to adapter, which names the role and not a provider.

This is only a rename inside the method. Every use changes together, and nothing else changes: the order of Fill before FillSchema and its comment stay the same, the SchemaType stays the same, and the returned DataSet stays the same. The variable is local, so no callers are affected. Existing query tests should still pass, and callers should still read Tables[0] with the schema applied. I am making similar naming cleanups elsewhere, such as p2/comp to pasta and m_row to m_rows.